The start's collection helper can only run a device-data collection with the default settings. Callers cannot bound it with a timeout or leave out particular collectors, even though the Java collector supports both. We want to collect within a given time limit and skip named collectors, such as DEVICE or NETWORK, so we can check timeout failures and confirm that skipping slow collectors lets the collection succeed in time.

Today Collector.Collect creates a CollectorListener and a DeviceCollector, sets the merchant, URL and listener, and calls the one-argument collect(sessionId). It optionally calls StopNow and then waits up to 5000 ms on Finished. The binding is getting the Java collect(String, long) overload and skipCollectors(EnumSet), so the helper only needs to pass them through. I am keeping the existing four-parameter signature usable by making the timeout an optional nullable long and the skipped collectors a params string array. The existing call sites and the stop test then need no change. When no timeout is given I keep calling the one-argument Collect rather than inventing a default value. That way the Java side's own default applies.

I build the EnumSet by mapping each name through CollectorEnum.ValueOf, which needs System.Linq. I only call SkipCollectors when at least one name is given, because EnumSet.of probably rejects an empty argument list. A test should pin two things with a 150 ms timeout and no skips: the second line reports a RUNTIME_FAILURE timing out after 150 ms. With DEVICE and NETWORK skipped, the second line is success.